The public methods of the PDF viewer control have numbered names like method_7, method_32 and method_46 that say nothing about what they do. Anyone hosting the control, including our own toolbar form, has to open each method body to find out whether a call zooms, scrolls, navigates history or just repaints. This makes the code hard to read, easy to misuse and slow to review. Every one of these methods should get a name that describes its behaviour, and every caller should be updated to use it. Behaviour must stay exactly the same.

Right now the viewer control exposes a large group of public members named method_1 through method_52, with gaps. Inside the class, method_46 is called after almost every state change, and all it does is invalidate pbDisplayArea. method_4 builds the list of zoom levels, filtered against method_37's fit zoom and the view's GetFitZoom. method_39 logs "TWPDFViewer.ClearDocument start" and "end". method_43 takes a file name, bytes, a password and a view type, and logs LoadDocument steps. The bodies and their log strings already say what each method is. Only the names hide it.

I pick each name from what its body does. method_46 becomes Redraw. method_4 becomes GetAvailableZoomLevels, with method_2 and method_3 as GetMaxZoomLevel and GetMinZoomLevel, since they return the last and first entries of that list or 0f when it is empty. method_37 becomes GetZoomToFit. method_32 and method_33 become ZoomIn and ZoomOut, and method_34 becomes SetZoom. method_35 becomes Rotate and method_36 becomes SetRotation. method_39 becomes ClearDocument and method_43 becomes LoadDocument, which match their log text. method_41 becomes CloseDocument and method_42 becomes SetPageViewType. For navigation, method_52 becomes GoToPage, method_48 and method_49 become GoBack and GoForward, and method_50 and method_51 become IsFirstInHistory and IsLastInHistory. method_50 checks GetHistoryIndex() < 1. The search helpers become FindNextMatchIndex, FindPreviousMatchIndex, ShowSearchMatch, ClearSearchMatch and ResetSearch. The selection helpers become SelectPageText, SelectAllText, ClearTextSelection, GetSelectedText, GetSelectedImage and CopySelection. Scrolling becomes GetScrollX/Y, SetScrollX/Y, ScrollVertically and ScrollByZoomed. Mouse wheel handling becomes HandleMouseWheel, method_17 becomes FollowLink, and method_1 becomes ApplyUiTexts.

I could keep the old names as thin obsolete wrappers that forward to the new ones. The callers I know of are inside this project, though, so a direct rename is cleaner and does not leave two names for the same thing. Every body stays as it is, including the scroll clamping in SetScrollX and SetScrollY and the default addToHistory = true on GoToPage. That keeps the work a pure rename with no change in behaviour.

Some of the new names match methods on the view object, such as SetScrollY, GetScrollX and SelectAllText. Those calls always go through this.view, so they resolve against the view type and not the control. I still need to confirm that no new name collides with an existing member of the control itself, such as the Zoom property or a private handler. I also need to make sure no overload resolution changes.

Callers outside this class must change with it. The toolbar host form calls method_50, method_51, method_1, method_4, method_32, method_33, method_34, method_42, method_52 and method_3, and probably method_2 further down. All of those need updating. Other forms, designer files, or anything that finds these members by name through reflection or string-based wiring still need a look. A compile error will catch a missed direct call, but it will not catch a missed string reference.

For tests, a clean build is the first check. After that, I want to pin down the behaviour that the names now promise. With no view loaded, ZoomIn and ZoomOut return false, and GetAvailableZoomLevels returns an empty list, so GetMinZoomLevel and GetMaxZoomLevel return 0f. GoToPage ignores page numbers outside 1 to the page count. IsFirstInHistory is true at history index 0. The toolbar's previous-view and next-view buttons should keep the same enabled state after navigation.